The installer tests check that the installer's temporary directory is gone after a run, but they rebuild that path on their own in the test sandbox. If the installer changes where its temp directory lives, the tests go on checking the wrong place and can pass falsely. They should check the directory the installer actually uses.

Today the Sandbox helper defines InstallerTempDir as the system temp path joined with Parameters.AppName plus " Installer". Two tests assert that this directory does not exist after a run. One is the argument-parse-failure case that expects exit code 254. The other is the pre-install registry case. That path is a hand-copied guess at the installer's real location, so it can drift from the product code without anyone noticing. A copy like that is exactly how a cleanup assertion ends up passing for the wrong reason.

Parameters already exposes ProgramTempDir, so I point both assertions at it and drop the duplicate field from Sandbox. I should grep for any other uses of Sandbox.InstallerTempDir before removing it. I also want to confirm that ProgramTempDir resolves the same way inside the test process. The Sandbox static constructor sets MONO_REGISTRY_PATH, and I'd like to be sure nothing there, or in the temp path setup, shifts where ProgramTempDir points. The tests should keep pinning down that no temp directory is left behind, both on a parse failure and after a normal pre-install run.